Nothing tests the simple linked queue when a node moves from one queue to another. This is how it is used for flying and landed items. I want the behaviour pinned down so regressions show up: counts per queue, clean unlinking, order kept, and null from an empty queue.

SimpleQueue<T> holds SimpleQueueNode<T> objects. Each node has a data field and a next link. The queue offers enqueue, dequeue, get_first_node and Count. Callers probably move a node straight from one queue into another, for example from a flying queue to a landed one, and do not copy its data. The risk is a stale link: a dequeued node that still points at its old successor would chain the two queues together. Count could also drift in one of the queues. No test covers this today.

I am adding one test to GeometryTests. I put in two nodes and check that the first node's next holds 2. Then I move the head into a second queue. After the move I check that both counts are 1. I check that the moved node's next is null and that dequeue hands back the same instance. A second dequeue on the now empty queue should return null. The original queue's head should now hold 2. I need no production change, unless this test shows that dequeue leaves next set.